When a value typed as object holds a class instance, list or dictionary, serializing it writes null, and so does every value when no type resolver is configured. Values should serialize through their actual runtime type, and a plain object instance should become an empty JSON object.

Today the Write path in InferredObjectJsonConverter asks options.TypeInfoResolver for the contract of the runtime type and only calls JsonSerializer.Serialize when that contract's Kind is JsonTypeInfoKind.None. That covers converter-handled kinds such as strings and numbers. Objects, enumerables and dictionaries have other kinds, so they fall through to WriteNullValue. When no resolver is set, contract is null and the comparison fails, so everything comes out as null. The fix is to decide on the runtime type alone. For anything other than exactly typeof(object), I call Serialize with value.GetType(). That uses a different type than object, so it does not re-enter this converter. A bare new object() would re-enter, so I write an empty object directly.

The contract lookup is then unused. I need to check whether it still has a purpose or should go. A test should cover a POCO, a list, a dictionary, a primitive, a bare object that becomes an empty object, and the case with no resolver.